The item accessors that the content layouts call are hard to read. Names like getImageBack, getBackGroundImage, useImage, UseMatchSize, getMatchSize and getCellAlignment do not say what they mean. Some of them even mislead: "use image" actually means the item is hovered, and "back" image is simply the item's normal image. The painting, sizing and text-drawing code in the base layout should read in terms of what each value is, matching the clearer names now used by the item and collection types. Rendering, sizing and hit-test bounds must behave exactly as before.

ContentLayout asks each LayoutItem for its images, bounds, text, font, colours and alignments. PaintItem draws the secondary image when it exists and useImage() is true, and otherwise draws getImageBack(). It draws the highlight border only when useImage() is false. GetItemSize follows the same image choice. GetImageBounds uses the match size when UseMatchSize() is true, and otherwise scales the image's natural size by ScrollingImageView.ScaleFactor and aligns it with getCellAlignment() inside getBounds(). DrawText and ComputeItemOffset read getText, getForeColor, getTextFont and getTextAlignment. None of these names carries its meaning. "useImage" is really "the item is hovered", and the two images are a normal image and a hover alternate.

The item type and the collection are being renamed at the same time. ItemCollection2 moves to GetLeft, GetKey, GetIsVisible, AddHoverChangedHandler and the like. The horizontal and vertical layouts move to GetItemAt, Visible(), ImagePlacement(), Dimensions() and a Bounds overload that takes a rectangle. This base class has to follow, or it will not compile against the renamed item. So I map each call one to one. getBackGroundImage becomes AlternateImage. useImage becomes IsHovered. getImageBack becomes Image. getBorderColor becomes BorderColor. getMatchSize becomes Dimensions. getCellAlignment becomes ImageAlignment. getBounds becomes the getter form of Bounds. getText, getForeColor, getTextFont and getTextAlignment become Text, ForeColor, Font and TextAlignment.

The one spot that is more than a rename is GetImageBounds. The item no longer exposes a UseMatchSize-style boolean. The subclasses already decide between natural size and fixed size by testing the placement value against 0, where they used to test getSizeMode() against 0. I could add a boolean helper back onto the item. It is simpler to test ImagePlacement() against ImageLayout.None here. That probably equals the 0 the subclasses compare with, but I need to confirm two things. The first is that ImageLayout here is the enum whose None is 0. The second is that the old UseMatchSize was exactly "size mode is not zero". If it was anything else, this would quietly change which items get the fixed rectangle.

Everything else stays as it is. The hover/normal image precedence stays the same, and so does the rule that the border is skipped while hovered. The one-pixel shrink of the border rectangle stays, along with the scaling of natural sizes only. DrawText keeps its odd splitting: a literal backslash-n is turned into a newline, then lines split only on backslashes. Every line is still drawn with one font and the tallest measured height. I am not fixing the brush in DrawText that is never disposed. That would be a separate change, and mixing it in would hide the pure rename. The existing comments still describe the behaviour correctly, so they stay.

Beyond the subclasses and the collection, any other caller of the old LayoutItem names still needs a look. Designers, event wiring and serialization code that reaches the item are likely places. So is anything that calls the old GetItem on the collection type these layouts iterate.

A test should fix the observable behaviour against the new names. For a hovered item that has an alternate image, painting and sizing should use the alternate, and no border should appear even when the item is selected. For a non-hovered selected item, the normal image should be drawn with a border of the item's border colour. For an item with neither a normal image nor a hovered alternate image, GetItemSize should return Size.Empty. For an item whose placement is not None, the image bounds should equal its dimensions at the origin; otherwise they should be the scaled natural size, aligned within the cell. Multi-line text split on backslashes should land at the same offsets as before.